The recorder's menu tests keep two separate copies of the code that answers modal dialogs. RecorderUi has its own answer queue, timer handler, text collector and reflection helper, and they duplicate what the shared dialog-key class already does. StartTests has its own "find the open modal dialog" helper, and ServiceTests calls OnKeyDown through reflection by hand. I want one shared implementation. It should queue answers, find the open dialog, press keys on it and record the texts each dialog showed. All the test classes should use it, so a fix to dialog handling only has to be made once.

At the moment RecorderUi carries its own Queue of steps, a public Seen list, an idle counter and an instance AnswerDialog that its Windows Forms timer calls every 50 ms. That handler finds the last visible modal form in Application.OpenForms and joins the texts of its visible child controls. It appends that text to Seen unless it repeats the previous entry. It then types a queued string or presses a queued key through a reflected OnKeyDown or OnKeyPress. After more than 20 idle ticks it sends Esc. The static DialogKeys class already has the same queue, idle counter, Answer, AnswerDialog and Raise. The only thing it lacks is the Seen bookkeeping. So the logic really lives in two places, and they can drift apart.

My plan is to move the missing pieces into DialogKeys. It gets a static Seen list and the recursive Texts helper, and its AnswerDialog records each dialog's text before it handles the step. It also gets a Dialog() method that returns the top modal form. Then RecorderUi can drop its fields and methods and point its timer at DialogKeys.AnswerDialog. Its per-test reset clears DialogKeys.steps and DialogKeys.Seen. I could keep per-instance state in RecorderUi and have StartTests use that, but StartTests has no RecorderUi and already relies on DialogKeys. The static class is the natural home.

Every caller needs updating. ServiceTests switches from r.Answer and r.Seen to DialogKeys.Answer and DialogKeys.Seen. That covers the date/time, archive start time, log export, USB test, pen calculation, archive search, archive selection and report copy tests. ServiceTests.Key should go through DialogKeys.Raise instead of repeating the reflection call. UpdateModeTests reads Seen[0] and Seen[1] after r.Dispose(). A static list still holds them at that point, just as the instance field did. StartTests loses its private Dialog() and calls DialogKeys.Dialog(). DialogKeys needs System.Linq for ToArray. After this, RecorderUi may no longer need System.Reflection or some collection usings, and that needs a look.

There is one behavioural nuance. StartTests' helper returns the first visible modal form it finds, but DialogKeys keeps looping and returns the last one. While only one modal dialog is open, as these tests expect, the two are the same. If dialogs ever stack, taking the topmost is arguably the better choice anyway.

Shared static state is the main edge case. Seen and steps now outlive any one RecorderUi. UpdateModeTests builds its own RecorderUi, so it probably has to run in the same collection as ServiceTests, or at least never in parallel with it, or the two could share the list. The reset before each test clears steps and Seen but not idle. The old instance idle field was never reset between tests either, so that stays the same. A leftover count can only shorten the first unanswered wait. I leave it alone. Seen still skips only consecutive duplicates. A dialog that redraws with changed text therefore adds several entries, and the tests that use Seen.Last() rely on that.

The existing tests are the check. The USB test and the archive "not found" case read the last Seen entry. The pen calculation and archive search tests search the joined Seen texts. The update test expects the version dialog and the confirmation as the first two entries. All of them should pass unchanged. The StartTests sequence should still see MessageForm and TimeForm through DialogKeys.Dialog(). A missing answer should still end in Esc rather than a hang.